The viewer window's code-behind has collected small noise that makes it harder to read and review. Values go into temporaries only to be returned or passed on at once. Event args are cast with `as` to a base type they already derive from. Zero durations are written as `new TimeSpan(0)`. The marking-kind check compares an enum to a bare `0`. The same kind of tidying is being done in the print code. I want this file cleaned up the same way, with no change in behavior: picture loading, EXIF rotation, zoom, movie playback and marking creation must all work exactly as before.

This is a readability pass, not a fix, so the rule I hold myself to is that every edit must keep behavior the same. Several spots store a value in a local only to use it on the next line. The lambda access result goes into `res` and is then returned with `as Models.VPicturesInformation`. The media-opened handler computes `ret` from `e.RoutedEvent.Name == "MediaOpened"` and passes it to `_tcs_mediaopened.TrySetResult`. The point-conversion helper builds `pt` and returns it. Folding each into a single expression changes nothing: the order of evaluation is the same and nothing else reads those locals.

In the orientation switch, cases 3, 6 and 8 each build a `RotateTransform` (180, 90, 270) in its own local before assigning it to the `TransformedBitmap`'s `Transform` inside `BeginInit`/`EndInit`. I will create the transform inline at the assignment. It is still set before `EndInit`, and the bitmap is still frozen and assigned to `_PictureImage.Source`, so the rendered rotation stays the same. I am deliberately not merging the three cases into one helper or a computed angle. That would be a bigger structural change than this tidy-up needs, and keeping the cases parallel makes the edit easy to check.

The zoom handlers call `DoZoom(1, e as MouseEventArgs)`, `DoZoom(-1, ...)` and `DoZoom(delta, ...)` with `MouseButtonEventArgs` and `MouseWheelEventArgs`. Both derive from `MouseEventArgs`, so the `as` never yields null and an implicit conversion does the same job. The one risk is overload resolution. If `DoZoom` had an overload taking a more specific args type, dropping the cast could pick a different method. I still need to confirm that only the `MouseEventArgs` version exists before removing the casts.

`new TimeSpan(0)` is replaced by `TimeSpan.Zero` in the two places that reset `_PictureMediaElement.Position`: after the initial play/pause priming and in the stop path. The two values are equal, so seeking behaves identically.

The one edit that needs real care is `if (kind != 0)` in the marking code. Comparing to `PictureMarking.PictureMarkingClass.Kind.NONE` says what is meant, which is that some marking tool is selected. But it is only equivalent if `NONE` has the underlying value 0. If it had any other value, the condition would flip for some kinds and marking creation would break. So I will check the `Kind` enum's declaration and confirm that `NONE` is 0 before making the comparison. I also need to check that every non-tool path leaves `kind` at that value.

Nothing else in the project has to change for this file, though the print code is getting the matching treatment: shortening fully qualified names, dropping casts to `IDocumentPaginatorSource`, `ImageSource` and `Transform`, and passing `page_size` directly. No tests should need new assertions, because the goal is identical behavior. The useful checks are the existing paths. EXIF orientations 3, 6 and 8 should still render rotated by 180, 90 and 270. Zoom in, zoom out and the mouse wheel should still centre on the cursor. The task for opening a movie should still complete with true on open and false on failure. Stop should still return the movie to position zero. Selecting a marking tool should still start a new marking, and with no tool selected it should not.